Some local variable and parameter names in our scene scripts do not say what they hold, and that makes the code harder to follow. In the background disaster check, the ChangeBg component is held in a variable called bgOn, which reads like a boolean flag. A family handler takes its sprite set as mcSprites, which suggests the main character. A movement script keeps its own Transform in a field called rect. The names should match what they refer to, and behaviour must stay exactly as it is.

In Bg_NatDiCheck.ChangeBg, the script fetches the ChangeBg component and returns early if it is missing. It then checks for a SpriteRenderer. After that it switches on a path string: the rich and poor variants of flood, earthquake, accident and pandemic each call SetupBgAppearance with the matching SO_Backgrounds asset. The component reference is named bgOn. That sounds like an on/off flag, so anyone reading the switch has to look back up to see that it is the component. I'm renaming it changeBg, which matches its type and follows the same pattern as changeFam for the ChangePerson argument in Fam_EnvCheck.

This is a pure rename. The null guard, the switch cases and the SO_Backgrounds asset each case passes stay the same. I'm not folding the rich and poor cases into a lookup, even though each pair calls the same asset. That would change structure, and it belongs in a separate piece of work if it's wanted. The same kind of rename applies in Fam_EnvCheck and ObjSimpleMovement. In Fam_EnvCheck, the HandleCrime, HandlePublicUt and HandleBanks parameter mcSprites becomes famSprites, since those methods set up family appearance. In ObjSimpleMovement, rect becomes ownTransform, because it holds a Transform and not a RectTransform.

The main risk is a missed reference, and the compiler catches that for locals and private fields. These are locals, fields and parameters, not public or serialized members. That means inspector data should probably not be affected, but the other touched files still need a look to confirm it. A quick play-mode check on each disaster path showing the correct background is enough to confirm behaviour is unchanged.